When a policy change notice arrives before any brain is attached to the protection service wrapper, the refresh callback throws a NullReferenceException on the service client's callback thread. The wrapper should quietly skip forwarding in that case. It should still forward the updated flag, list and userState unchanged once a brain is set.

ProcessPolicySetChange is the refresh callback for PolicyChangedEvent. Today it builds a new LoggingContext and calls _brain.OnProcessPolicySetChange with no check. Something can make the service push a policy change before a brain is attached, for example saving a user policy configuration from the wrapper alone. In that case _brain is null and the handler throws on whatever SynchronizationContext the client posts to. I could defer the subscription until a brain exists, but that probably means changing how the wrapper wires its events, and the refresh should still update the policy settings either way. So the fix is a simple null guard around the forward, with the doc comment saying it forwards only once a brain is attached.

The test should set a catching SynchronizationContext on the wrapper with no brain set. It then saves a policy configuration and waits until UserPolicySettings.Current changes. Next it issues one more request so the refresh callback is known to have finished. Finally it asserts that no exception was captured.